When a scenario map has to start over because too much land is cut off from the main piece ("REINICIANDO CREACION DE MAPA"), the new attempt is drawn on top of the old tilemap. Tiles from the failed attempt can be left behind where the final map has no land. After a restart, the land tilemap should hold exactly one tile per land cell of the final map, so what is shown matches what is saved.

In MapaEscenario.unaSolaTierra, when the number of isolated cells reaches numJugadores * 2, the code logs the restart message and calls Inicia(numJugadores) again. Nothing clears tilemapTierra first. The second generation only writes the cells it places, so any tile from the first attempt outside the new land stays on the map. The fix is to call tilemapTierra.ClearAllTiles() right before the restart. That is simpler and more reliable than having each map type erase what it no longer uses. I'm also putting "from an empty tilemap" in the doc comment, because callers rely on that behaviour.

The test needs to force a restart, so Genera in the scenario tests takes a seed, with a default of 1 so existing tests keep their output. I'll look for a seed that makes MapaMaya restart; the test uses 44. Generation needs real Tile fields to paint anything, so Genera passes the component through Scenes.WithTiles, which has to become public. The test checks three things: the restart message appears in Log, the Tilemap holds exactly as many cells as GetMapInfoHexesForSave returns, and every tile cell is a key in that result.